On the agent's personal-information page, saving the form does not store the telephone number or the province, city and district. When the page is opened again, the city and district dropdowns do not show the saved values. Agents should be able to edit these fields and see them kept.

The load path sets ddlProvince, ddlCity and ddlDistrict from the Agent model one after another. ddlCity and ddlDistrict are probably cascading lists filled from the selected parent. If they are empty at that point, setting SelectedValue on them can't pick the stored city or district. I'll call BindCity after setting the province and BindDistrict after setting the city, so each list is filled before it is selected. I'm assuming those binders read the parent's SelectedValue, which I still need to check.

On save, the handler copies UserName, Mobile and Address into mag but never Tel, Province, City or District. The user's edits to those fields are lost. I'll assign mag.Tel from tel and int.Parse the three dropdown values before ag.Update. If a dropdown has a non-numeric placeholder selected, int.Parse will throw, so the default items need a look.

A test should load the page and see the stored city selected. It should then change the province through a postback, save with a tel value, and read Tel, Province, City and District back from the Agent row.